In the character editing dialog, two things misbehave. Removing the photo deletes the picture from the archive straight away. If the user then presses Annuler, the row gets its photo name back, but the image file is already gone. An age that is not a number, or that is too large, makes OK fail with a conversion error instead of letting the user fix it. The photo should only leave the archive when the user confirms with OK. An invalid age should keep the dialog open with a clear message, so nothing is lost or left half-saved.

Today RemoveImage calls _dm.RemoveFile on the row's photo at once and then nulls the field. Annuler rolls back the row, so it gets back a name pointing at a file that no longer exists. The same pattern sits in the place and research dialogs, so I want the same fix in all three. For the age, ReadData calls Convert.ToInt16 on txtAge.Text whenever the text is not empty. Non-numeric text or a value outside Int16 throws from inside OK, which is exactly what the existing comment warns about.

For the photo, I record the name in a _photoRetiree field instead of deleting the file, and I call RemoveFile with it only after AcceptChanges in OK. I considered copying the file aside and restoring it on cancel. That means more archive writes and more failure paths, whereas deferring the delete needs no rollback at all. One edge case: the user removes the photo and then picks a new one in the same dialog. The old entry is still in the archive, so CopierFichier should receive the current photo or, if that is null, the removed one. After a successful copy I clear _photoRetiree so OK does not delete the replacement. RemoveImage keeps any earlier removed name when the field is already null, using the ?? on the current value. RemoveFile will receive null when nothing was removed. I still need to check that it tolerates null, as the old calls probably already relied on.

For the age, I validate in OK before ReadData with Int16.TryParse and show a message in French, matching the other prompts. Then I return without touching the row or the table. The comment in ReadData then describes the guaranteed precondition. An empty box stays valid and still maps to null.

Tests should cover four things. Remove then Annuler leaves the file in the archive. Remove then OK deletes it. Remove, pick a new image, then OK keeps the new file. Ages like "abc" or "40000" keep the dialog open and leave the row unchanged.